Several save loops across the WPF view models each hand-write the same logic for collecting a failed row's errors under a key, so that rows sharing a key have their errors merged. The copies have drifted in style. I want one shared, consistent behaviour for this so each loop stops repeating it.

In the SetVariables view model, a failed row is keyed by e.Data.Name. The code calls errors.TryGetValue and either AddRange's onto the existing list or Adds a new entry. Several other view models do the same thing, and the whitelabel and PBX-status ones use Concat then ToList instead, so the copies differ. I'll put a generic AddErrors extension over IDictionary<string, List<T>> in CommonDTO.Extensions. It has to be generic because the error type varies: WPFDialogs Error in some files, ErrorDTO in others. It concatenates into a new list instead of mutating the one that is already stored. That avoids appending into a list the caller may still hold, such as response.Errors passed straight in.

Each call site needs the using directive and its branch swapped for one call. A test should confirm two things. First, a fresh key stores the given list. Second, a repeated key yields the old errors followed by the new ones, in order, while the original lists are left unchanged.